In the riddle game view, the clue text shown on the plot label can belong to a different riddle than the numbered entry it is shown under. The clue should always match the numbered entry and its trigger, so players do not get a wrong clue.

Right now the method clamps `index` into the range 0 to `_curData.LevelCount - 1` and uses that for the number prefix in `plotLabel.SetMessage`. The text itself, though, comes from `_RiddleTextConfigs[_currentPlayIndex].PlotID`. Whenever `_currentPlayIndex` differs from the clamped `index`, the label pairs one riddle's number with another riddle's clue. That happens when clamping changes the value, or when progress and the requested index simply differ. The existing comment even admits that both values have to agree. An out-of-range `_currentPlayIndex` could also overrun the config array.

I plan to look up the text with `index`, the same value used for the label number and the trigger. I could instead force `_currentPlayIndex` to match, but that would change progress state for a display problem. I still need to check that `_RiddleTextConfigs` has at least `LevelCount` entries, because the clamp is tied to `LevelCount` and not to the array length. A test should pass an index different from the current progress, including one beyond the last level, and check that the clue matches the shown number.